The main menu's hidden exclamation badges start out in the wrong state. Each badge should begin fully transparent until the game decides to show it. Today the league badge is hidden only as a side effect of creating the tournament badge, and the tournament badge is never hidden at all. Separately, on devices where the UI scale factor is not 1, the player's progress bar and rank name sit at the wrong height because their offset from the top is computed incorrectly. Both badges should start hidden on their own, and the progress bar and rank label should line up at every scale factor.

`CreateExclamationBadgeOn` builds a badge next to a button and then calls `showLeagueExclamationBadge(false)`. That method works on the `exclamationBadge` field, not on the sprite just created. On the first call, for `league`, the field is still null, so the guard returns and nothing is hidden. On the second call, for `tournament`, the field now holds the league badge, so that badge gets hidden instead of the new one. The end state is a hidden league badge and a visible tournament badge. That only looks half right because of call order, and the comments near those calls exist only to explain this coupling.

The fix is to have `CreateExclamationBadgeOn` hide the sprite it returns. It should set `res.color` alpha to 0 directly, without going through a method tied to one field. I considered reordering the calls or adding a parameter to `showLeagueExclamationBadge`. Either would keep the league-specific method involved in creating every badge. Setting the alpha on `res` is local and works whatever the call order. Once that is done, the two explanatory comments no longer describe the code and should go. The null guard in `showLeagueExclamationBadge` stays, because other callers may probably still reach it before layout. Those callers need a look, in case any relied on the tournament badge starting visible.

The positioning bug is operator precedence. `Screen.height - back.height * 2.5f / UI.scaleFactor` divides only the sprite term by the scale factor. The rest of the file converts whole pixel values into the `pixelsFromTopLeft` argument, as the `res` placement does with `(… ) / UI.scaleFactor`. So the subtraction needs parentheses before dividing. The same mistake appears in the `rankName` placement with `3.5f` and needs the identical fix. The horizontal argument `Screen.width * 0.1f / UI.scaleFactor` is already consistent and stays as is. At a scale factor of 1 nothing moves, which explains why the bug only appears on scaled displays. The progress bar takes its position from `back.localPosition`, so it follows the corrected `back`.

A test should check that both badges have alpha 0 immediately after layout, whatever order they are created in. It should also check that `back` and `rankName` sit at `(Screen.height - back.height * k) / UI.scaleFactor` from the top when the scale factor is 2, not only when it is 1.